The quick-slot (shortcut key) code no longer builds. Member names it relies on were changed elsewhere: on the item class Arm, on the player, on the shared data table, and on the animation rectangles. Its references now point at members that no longer exist. Slot toggling, icon and stack-count drawing, the cooldown overlay, the level check, the class-only check and the cleanup of used-up items should all behave exactly as they do now. The code just needs to compile against the current names so the game builds again.

The shortcut-slot code reaches into several other types. When an item is set onto a slot it already occupies, it clears the slot as a toggle. To draw a slot it reads the item's icon index and stack count. For a skill on cooldown it reads the animation frame width and height to build the overlay. When a slot is used it checks the player's level against the item's required level, then checks a class-only restriction and shows the class name from the first data column. After use it empties any slot whose item count has reached 0. Every one of these reads goes through a member that has been renamed elsewhere. On Arm, the stack size is now count, the required level is level, the class restriction is roleLimit, the slot marker is Reset, and the icon-related column is now the field ࡎ, an unclear name but the one the loader fills from that column. The player level is now ru, the table is Plays.finalData, and the role check uses RoleData.vm, the same comparison Arm itself makes.

I only re-point each reference to its new member. I keep the logic and the comparisons unchanged, such as the strict less-than in the level test and the -1 meaning "any role". Reintroducing aliases under the old names would leave two names for the same data, and the other files are already moving to the new names.

The cooldown overlay now reads Win.ani.rects[movIndex].w and .h. Elsewhere module rectangles expose w and h, so I expect this to line up, but the type of rects still needs a look. The toggle check is the one spot where the member is not an obvious one-to-one rename: it now compares arm.id instead of enterDate. I need to confirm that id tells two separate stacks of the same item apart. If it does not, toggling one stack could clear a slot holding another.

A test should check four things. Setting the same item onto its own slot twice empties the slot and resets Reset to -1. An item whose level is above the player's shows the "等级不足" message. A class-restricted item used by another class is refused with the class name. A slot whose count drops to 0 is cleared.